The Runge-Kutta solver only handles up to 99 steps, and its first output column ignores the given interval start. Any step count should work, and the first column should always hold the start point and initial value, even when the solver runs again.

The doc comment says iter must be 99 or below, because columns 1..iter hold the steps. That probably means result has a fixed width somewhere, and any larger iter overruns it. Execute also never resets x. It writes result[0, 0] = x before the loop, so the first column records whatever x already holds, not begin. It also sets y = 0 instead of y0. That is why the start point is wrong when begin is not zero, and why repeated calls can carry over state. Rather than enlarge a fixed buffer, I size result in the constructor to two rows by (int)iter + 1 columns, which lets the step limit and its note go. I also start Execute from x = begin and y = y0.

Any existing fixed-size initializer on result still needs a look so it doesn't conflict. Since iter looks like a floating value cast to int, a non-integer iter could leave the array and loop bounds out of step, so I should check that. A test should use a nonzero begin and an iter above 99. It should confirm that column 0 holds (begin, y0) and that calling Execute twice gives identical results.